In the game test suite, the menu test repeats by hand the register, start and run steps that the shared setup helper performs, only because the helper always starts the "game" scene. Tests should be able to start any of the example's scenes through the one shared setup, so the startup sequence is kept in one place.

Right now the static Game() helper calls Scenes.Register(), then Player.Start("game"), then Player.Run(Time.deltaTime). MenuChoiceLoadsTheGame needs to begin in "menu", so it copies those three calls with a different scene name. If the startup ever changes, say an extra step before Run, the copy could quietly fall out of step with the helper.

I'll give Game an optional string parameter that defaults to "game" and pass it to Player.Start. Callers that use Game() with no argument keep starting the game scene, so I don't need to touch them. The menu test then calls Game("menu"). I prefer this to a second helper such as Menu(), because it scales to any scene without another near-copy. I'll also update the class summary so it says each test starts one of the example's scenes. The existing assertions already pin this down: after Choise(3) on the menu's Choice component, Player.scene is "game" and a "Ship" object exists.